In the road example, the renderer is handed every changed point, including points that fall outside the map. The map is small and its reads clamp to the edge tiles, so out-of-bounds points end up on edge meshes. Only points inside the map should trigger updates, so the reported grown meshes match real edits.

Right now the example edits tiles, prints which road tiles changed as (x, y) coordinates, and then calls renderer.Update(points) with the full set. A point past the edge can never be a real edit, because the provider's Set ignores writes outside Width and Height. Its Index clamps reads to the edge, though, so passing such a point would probably still cause edge meshes to rebuild. The "grown" report would then show changes that never happened. I filter the points with converter.IsWithinMap before the Update call and keep the rest of the flow as it is.

I chose to filter at the call site rather than change the renderer, since that is package behaviour and the example should feed it clean input. The point order stays the same after filtering. I still need to confirm that IsWithinMap uses the same bounds as the provider. A test should check that when every point is outside the map, no mesh grows and the output reads "none".